The preset-option code for route shape parameters names its result list with a generic, type-derived name that says nothing about what it holds. This makes the method harder to read and maintain, especially alongside sibling parameter classes that build similar preset lists. The list's name should say that it holds the offered presets. Behaviour must stay exactly the same.

GetPresetOptions builds a list of ParamRouteShape presets keyed on the parent's Id. It returns 1 to 4 for parent 114, 5 to 7 for parent 165, and an empty list otherwise. The local is called iparamList, which only repeats its type. The same vague naming shows up in the sibling parameter classes I'm tidying at the same time. There the list and the parent-id local get renamed, for example num becomes taskId. So I'll use presets here too, to keep the family consistent.

This is a pure rename of one local. The switch expression on Parent stays as it is. It is inline here, so there is no extra local to rename. The cases, the order of the values and the return are all untouched. I'm not restructuring the repeated Add calls into a loop or collection initializer, because that would widen a naming cleanup into a logic change. The null Parent path still falls through to an empty list. An existing test, if there is one, should still pass: the presets for 114 and 165, and an empty result for any other id or a null Parent.